In the btColumnsSel control, some names mislead the reader. The Load handler is still named btDataSel_Load, and the local that stores the column count of the selected header range is named as if it held a final column. Rename both so they match what they are and what they hold, with no change in behavior.

The control's Load handler is named btDataSel_Load, though the class and namespace are btColumnsSel. The designer file wires this.Load to that handler by name, so the handler and the designer subscription must be renamed together to btColumnsSel_Load. If only one side changes, the build fails. I could leave both the handler and the designer alone, but a name that matches the control is easier to find. There is probably nothing else that refers to it, but I will search the project to be sure.

In the selection code, finActObj stores fila.Columns.Count. That is a number of columns, not the final column, which colFinObj already holds. Calling it numColsObj fits the existing comment: for C4:F4 the start is column 3, the width is 4 columns and the last column is 6. The arithmetic colActObj + count - 1 stays the same. A test should check that the C4:F4 case still gives colFinObj = 6, and that the Load handler still runs.